The free-space check only looks at the drive that holds the source file. A user who picks an output folder on a different drive with plenty of room is still told to free space, or is blocked. This happens both when splitting and when merging. The check should accept enough free space on either the source drive or the chosen output folder's drive, so that redirecting output actually works.

In the merge path, the code calls GetFreeSpace(pathFileToMerge) and compares the result with totalSize*2. If there is less, it shows "You must free some more space or change the output folder!" The message tells the user to change the output folder, but that does nothing, because the check never looks at the output drive. GetFreeSpace wraps DriveInfo on whatever path it gets, and its comment even admits it does not check the chosen output folder. The split side keeps a checkFreeSize flag, which is probably set from the source drive elsewhere. Choosing an output folder, through the dialog or by drag-and-drop onto the output box, only sets txbOutputFolder.Text and pathFolderOutPut, so the flag never gets a second look.

For merge, I'll require both drives to be short before rejecting, and also test GetFreeSpace(pathFolderOutPutMerge). For split, I'll re-evaluate checkFreeSize against the new output folder in both selection handlers. I'll only raise the flag, never lower it, so a folder with less room does not undo a pass the source drive already earned. That matches the "either drive" rule. I'll update the comments on GetFreeSpace and the merge check to match.

Edge cases: pathFolderOutPutMerge may be empty or unset when the merge check runs, and DriveInfo probably throws on that, so this needs a look. totalSize must already be computed when a folder is picked. A test should confirm that a short source drive plus a roomy output drive passes, and that both short still blocks.